The receipt-printing routine holds the cashier's name in a local variable called `mStr7`. The name is meaningless, and anyone reading the cashier line has to trace back to see what it is. Please give it a name that says it is the cashier. The printed receipt must stay exactly as it is: same fallback to the logged-in user when CREATED_BY is blank, same text and alignment on the cashier line.

The code builds a receipt string. Early on, it reads CREATED_BY from the first row of table "t1" in `CommonFunctions.objDatasetTosave`. If the trimmed value is non-empty, it uses the untrimmed value. Otherwise it falls back to `CommonFunctions.stringUserName`. The result goes into `mStr7`. Later, that variable is written after the "Cashier  :" label. Its length plus 11 is passed to `FillSpaceForRightAlingment`, together with BECUR_ID, so the currency id ends up right-aligned. The name `mStr7` says nothing, and the comment above it and the "Cashier :" label it is printed after are the only clues to its role.

I'm renaming it to `strCashier`. That matches the `str` prefix already used by `strText` in the same routine. I'm deliberately leaving other things alone. The repeated `Rows[0]` lookups could be hoisted, and the label or spacing logic could be tidied, but both carry a risk of changing the output. This is meant to be a pure rename, so the width calculation stays `11 + length` and the untrimmed value is still what gets printed.

The variable is local, so the only uses to update are its declaration and the two references on the cashier line. I still need to check the rest of the method for any other uses of `mStr7`, because a missed one would fail to compile rather than misbehave. A good test builds a dataset with CREATED_BY set and another with it blank. It should confirm the cashier line and the padding before BECUR_ID are byte-for-byte the same as before the rename.